Some recompiled functions that return by popping a saved return address into the PC set the CPSR Thumb bit from bit 0 of the live R14. That register may not hold the popped address, so the processor can resume in the wrong ARM/Thumb state after the return. The Thumb state should follow the low bit of the address actually returned to.

In these epilogues, the local ctxR14 holds the popped return address. It is what gets passed to Recomp.IndirectJump. Right before the return, though, the CPSR write reads ctx.R14. The comment in FUN_02044AAC's neighbour even describes the behaviour as following R14. If ctx.R14 differs from the popped value, which is likely since the link value is probably overwritten by inner calls, the Thumb bit comes out wrong. That matches neither a pop into the PC nor a BX return. I'll read bit 0 from ctxR14, the same value handed to IndirectJump, in both functions in this file. I'll also update the comment so it describes the popped return address rather than R14.

The same pattern appears in other functions under various local names, such as newPC, tmp_26 and var_16. Those need the same fix. The remaining unshown files still need a look. A test should return through such an epilogue with ctx.R14 and the popped address differing in bit 0, and check that CPSR bit 5 matches the popped address while the other bits stay the same.